The field-merging loop in MergedTypeDefinition names its loop variable `field`. In newer C# versions that word is a contextual keyword inside property accessors, so the code may warn, fail to build, or change meaning. It should build cleanly without changing which field wins a name clash.

The loop walks each non-null type definition in typeDefinitionCollection. It skips null fields and empty names, and adds a field to fieldDictionary only if its name is not already there, so the earliest type keeps a clashing name. The loop variable is called `field`. This code probably sits inside a property getter. In recent C# versions, a bare `field` in an accessor refers to the property's synthesized backing field, so the identifier is now ambiguous and the compiler probably warns or treats it as the keyword.

I could rename the variable to something like `fieldDefinition`. Escaping it as `@field` does the same job with the least change: every use keeps its name and its meaning, and the merge logic stays exactly as it is. The null and empty-name checks, the ContainsKey check and the first-wins assignment all stay the same. Other accessors in the project that use `field` as a plain local or parameter still need a look. A test should merge two types that both define field "x" and assert that the first type's field is kept, confirming the behaviour is unchanged.